The shared helper class that holds the matrix products (dmult0, dmult1, dmulv1) and the banded equation solver dfband is named Class1. The name says nothing about what the class does, so anyone reading the element stiffness and strain code, or the solver calls, has to go look it up. The class should have a descriptive name that makes clear it holds matrix routines. Every caller should be updated, including the element code in this file, the other engines and the unit tests. The numerical behaviour must not change at all.

In this file, the element routines call Class1.dmult0 and then Class1.dmult1 to form B^t D B for the eight-freedom quadrilateral, once in the stiffness assembly and once inside the Gauss-point loop. The same pair turns the six-by-six beam and truss matrices from local to global axes through tr2 and tr1. Class1.dmulv1 computes strains from B and the element displacement vector in the strain routines. The calls sit right next to FemRoutines.bliso and similar calls, and FemRoutines reads clearly while Class1 tells the reader nothing.

The only problem is the name. The class's own summary already says it holds the matrix products and the symmetric banded solver used by both engines. So I'll rename it to MatrixRoutines, which matches that description and sits well beside FemRoutines. I'm leaving the methods and their signatures alone. Argument order and the one-based array convention (index 0 unused, output overwritten) stay exactly as they are. No call site here changes its arguments, only the qualifier.

I could leave Class1 in place as a thin forwarding alias, but that keeps the meaningless name around, and I know where the callers are. A plain rename is cleaner. I also considered moving dmult0, dmult1 and dmulv1 into FemRoutines, but dfband is a general solver used from several engines, so a separate matrix class is the better fit.

Other files need the same edit. The second engine's element code calls dmult0, dmult1 and dmulv1. Several solve paths call S2d05.Class1.dfband by its fully qualified name, including the viscous-base path that solves ak0 with nnet0 and the eigen iteration that calls it again with ivmin = 2. The solver tests also call dfband. This file is in the VERDSAT_D2D namespace but uses the unqualified name, so it probably relies on a using directive for S2d05. That lookup keeps working after the rename. I'll search the whole solution for "Class1" to make sure no caller or doc comment still uses the old name. Since this is a compile-time rename, any caller I miss will fail to build rather than misbehave.

Testing is mostly what already exists. The dfband tests solve a banded system, reuse the factorization with ivmin = 2, and check that a non-positive pivot reports through tol. They must still pass unchanged once they call the new name. A small check that dmult0 followed by dmult1 on a known B and D gives B^t D B would pin the product routines too. Element stiffness results should be bit-identical, since only names move.